The FindSQL summary view breaks in a few edge cases. It can show a database choice when the SELECT statement matched no databases. It indexes past the end of the collected SQL list when fewer statements than the configured TopN were collected. It computes server stat percentages when there is no aggregation mode or no matching server stats. Each case should quietly do nothing, or work on whatever data exists, instead of failing.

Three places in the summary controller trust that their data is complete. First, after gathering sQLInfoDBsInSelectSQL, the code goes straight into picking a default database (CurrentSet.Set.SourceDatabase) and preselecting either it or the first entry. An empty collection leaves no first entry and nothing for the user to choose, so I return early when the count is zero. Second, the detail-loading loop runs i from 0 to PageMetadata.TopN and reads CollectedAllSQLList[i]. Its comment even says the list must hold at least TopN entries, but that is not guaranteed. A short collection throws an out-of-range error. I cap the loop at the smaller of TopN and the list's Count and update the comment. That keeps the existing IsLoadDetailBefore skipping and stays simpler than checking bounds inside the loop. Third, CalculateAllCollectedStatPercentageInServer only guards against a null CurrentSet. It probably goes on to look up the aggregation mode's StatName in CurrentSet.Set.ServerStatsDictionary, so a null AggregationMode, a null dictionary or a missing key would fail. I extend the guard to cover all three.

The order of the checks matters. AggregationMode is tested for null before StatName is read, and the dictionary is tested for null before ContainsKey, and short-circuiting keeps both safe. Tests should cover a collected list shorter than TopN, a SELECT that matches zero databases, and a missing stat key or aggregation mode. Each should finish without an exception.